The method that records errors in OobletsExceptionDisplayer builds its log text in a local variable called `str2`. The name is unclear and makes the formatting and duplicate-check logic harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

Today the method builds a string that starts as "error: " plus `text` plus ": ". It is replaced by `text` alone when `isError` is false. It gets `e.ToString()` appended when `e` is non-null and `logException` is set. That final string is compared against the `exception` field of each entry in `instance.oobletsExceptions`, and the method returns early on a match. Otherwise it is stored in a new `OobletsErrorLog` along with `Time.unscaledTime`. The string is the message being logged, so I'm calling it `message`. I'm renaming rather than restructuring, because the goal is readability and the logic doesn't need to change.

The variable is local to this method, so no other code references it and nothing outside needs updating. I'm not touching the formatting, the conditions, or the duplicate comparison, so the stored text and the dedup behaviour stay identical. A test only needs to confirm that an error and a non-error call produce the same stored strings as before, and that an identical repeat is still skipped.